When a player leaves an arena match and joins again, they should get their previous record back, including kills, and should not receive late-arrival catch-up rewards a second time. Otherwise leaving and rejoining gives extra items and wipes the score. The J24 late-joiner test should also cover this rejoin case.

J24 already checks the first catch-up. Dave joins during warmup and gets no catch-up. Carol joins after the wait and gets 2 catch-up rewards, matching the lowest item count of 2, and DropInMultiplayer gives nothing. What the test does not cover is Carol leaving and coming back. If her player record is keyed to the current connection, the rejoin probably looks like a new late arrival. That would log "late arrival Carol" again, give a second set of rewards and reset her kills to zero. The fix should keep the record of a player who leaves mid-match and restore it on rejoin, so the late-arrival path is skipped for her.

To test this, I extend J24. Carol kills Bob, leaves, waits, rejoins and waits again. Then the test asserts that the log has no new "late arrival Carol" line and that P("Carol").Kills is 1. I turn off the FFA anti-one-shot protection setting before launch, since it could probably stop the scripted kill from counting. The test then depends only on how the rejoin is handled.